The help window stays blank. No help page loads and no error appears, because the help file location is never worked out from the application's deployment path. Help should open the help file next to the assembly, whichever path separator that path uses.

The help form takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and cuts it at the last separator found by `LastIndexInString`, which treats its target as a set of characters. It then appends the file name from the `frmHelp_HelpFileName` resource and builds a `Uri` from the result. The target set holds only the backslash. `CodeBase` is a file URI, so it probably uses forward slashes. In that case `i` stays -1 and the `if` skips loading without saying anything.

I'll widen the character set to cover both slash and backslash, so the last separator of either kind is found. I'll also fix the comments. I could switch to `Location` and `Path.GetDirectoryName`, but that returns a plain path rather than a URI and changes how the `Uri` is built. Adjusting the set keeps the current flow intact. Keeping `i+1` means the separator before the appended file name is kept. If neither separator is present, nothing loads, as before. A test should confirm that a forward-slash `CodeBase`, a backslash path and a mixed path all give the help file in the assembly's directory.